Two test helpers in the AirportCEO.Tests class, the one that builds the terminal layout and the one that lists a flight's passengers in a given travel direction, are declared internal. That exposes them to the whole assembly, when they belong only to this test class. They should be private, like the neighbouring helpers, so nothing outside the class comes to rely on them.

BuildTerminal lays out the terminal fixture: the foundation drag, the small door, the open and secure zones, and the other pieces its comment lists. Passengers filters AirportController's passenger dictionary by flight referenceID and travelDirection. Both are internal static, while the helper right next to them, Task(EmployeeController), is private static. The internal modifier looks like a leftover rather than a deliberate wish to share these helpers, so I narrow both to private. I keep them as they are rather than moving them into a shared fixture class, because nothing suggests another class needs them. The method bodies stay untouched.

The risk is some other class in the test assembly calling either one, since internal currently allows that. Before changing them I need to search the project for references to BuildTerminal and Passengers outside this class, or the compile breaks. If the build succeeds and the existing tests still pass, that covers it. Visibility changes no behaviour, so no new test is needed.